The scissors screen fails in two places. Opening the form crashes while it sets up the grid. Picking a size after choosing an item and colour also crashes, or finds nothing. It should open cleanly and fill the item code when a matching item exists. When none exists, it should leave the code as it was and not throw.

In the form's Load handler, columns 3, 7, 8 and 9 of dgv are marked read-only by index. Before any bind, though, the grid has only its nine designer columns, so Columns[9] is out of range and loading throws. Later rebinds through fill() or the text handler set their own flags, so Load only needs to handle whatever columns exist at that moment. I'll guard the tenth column with a count check and not drop it entirely, because it does exist whenever the grid has more columns. The doc comment should say that.

In t6_SelectedIndexChanged, the LIKE pattern is built as name, then a closing quote, then %, then another quote, then the colour. That ends the N'…' literal early and leaves invalid SQL behind, so the lookup can never work. The intended pattern is the item's name, then %, then the colour, all inside one literal, with the size matched on its own. I'll keep the existing quote-doubling on each piece. Even with valid SQL, some name, colour and size combinations have no row, and d.Rows[0] would throw. I'll only assign item_cod when a row comes back, and otherwise leave it unchanged, as already happens when there is no colour text. A test should open the form with an unbound grid without errors. It should check that a matching name, colour and size fills item_cod, and that a non-match keeps the previous value.